The batch dialog (J26) has no test that drives it the way a user does. Nothing checks that it takes a list of input files, keeps only the types it accepts, converts them to the chosen output type in the chosen output folder, and then shows its results log. A UI test is wanted so a regression in this conversion path is caught.

The file already has UI tests that drive a form through its controls with helpers such as Pick, Find and Click and answer dialogs with DialogAnswer. I add one in the same style for BatchProcessForm. Dropping or browsing for files is hard to drive from a test, so I call the non-public AddInputFiles method through reflection with three paths: beam.nc1, angle.nc1, and beam.nc1 with ".txt" appended. The .txt one checks that a file type the dialog does not take is left out. Then I pick BatchProcessor.FileOutputType.CAM in mOutputTypeComboEditor, set mOutputFolderTextBox to a fresh folder under the temp path, and click mRunButton. The log shows in BatchResultsForm, which is modal, so I wrap the run in a DialogAnswer for that form. Its non-null Caption shows the log actually opened.

After the form is disposed I assert that the folder holds exactly angle.cam and beam.cam, with names sorted so the order the dialog writes them does not matter. That pins both the filtering and the renaming. I am assuming the run creates the output folder if it is missing, and that is worth checking. The folder is deleted in a finally block only if it exists, so a failed run does not leave files behind and the cleanup does not throw on a missing folder.